In the method-timing diagnostics, the two report strings (one per method, one for the whole table sorted by duration) spell out the "look up call count, else zero" logic inline in a noisy way. Simplify that lookup so the reporting code is easier to read, with identical output.

Both reporting paths build a line of the form key, call count in parentheses with "appels", then the duration in ms. Today each gets the count with a TryGetValue on _AppelMethodeCompteur, an out variable nbAppels and a ternary falling back to 0, all inside string concatenation. That is hard to read and repeated twice. GetValueOrDefault on the dictionary does exactly the same thing, returning the stored count or the type's default (probably an int, so 0) when the key is missing. I'd rather use it than pull out a private helper, since it is built into the framework and needs no new member. I should still check that the counter's value type and the target framework support it.

The behaviour has to stay the same. Missing keys still print 0. Both reads stay inside the same lock (_LockAppelMethode), and _Durees[cle] is still indexed directly, so a method with no recorded duration throws as it does now. A test should confirm that a method timed but never counted prints 0 appels, and that a counted one prints its real count, in both outputs.